Several data editor forms reach through to the underlying Windows Forms radio button whenever they wire up a choice group or read which option is selected: every handler subscription and every "is this option checked" test first casts the library radio button to System.Windows.Forms.RadioButton. This ties the forms to the library control's current base type and clutters otherwise simple code. The forms should talk to the library radio button directly for its checked state and change notification, so they keep working if the library control's inheritance changes. Behaviour of each group must stay exactly as it is.

Today each radio group in this editor is built the same way. Items such as Item44–Item46, Item55/Item56, Item66/Item67 and Item73/Item74 are created through DataEditorRadioGroup.CreateRadioButton and given bookmark settings. Then each is cast to System.Windows.Forms.RadioButton to attach a CheckedChanged handler, and each handler casts again to read Checked. Inside the handlers the same items are already used as library objects, through InternalUpdate, Bookmark and as arguments to FireClearBookmark and FirePushControlValue. So the cast exists only to reach those two members.

The cast is the problem. It assumes the library RadioButton is, and will stay, a System.Windows.Forms.RadioButton. It also sends the calls to the base type's members, not the library type's. If the library control exposes its own Checked and CheckedChanged, probably because it no longer derives from the WinForms control or because it wraps or hides those members, the cast either fails to compile or bypasses the library's version. I need to confirm in the control library that the library RadioButton really declares or inherits a public Checked property and a CheckedChanged event with an EventHandler-compatible signature. That must be true before this works.

I'll use the members on the library type directly: subscribe with this.ItemNN.CheckedChanged and test this.ItemNN.Checked. I won't keep the casts and add a safe "as" check, and I won't handle the sender argument instead. Both would keep the dependency on the WinForms type, and that dependency is what I'm removing. Switching the handlers to read sender would also change more than needed, because each handler is tied to one known item. The DataEditorControl casts on Item47, Item57, Item58, Item59 and Item75 are a separate concern. I'll leave them alone; they toggle Active on dependent controls, not on radio buttons.

Edge cases come down to keeping behaviour equal. If the library's Checked or CheckedChanged are separate declarations that hide the base ones, the event may now be raised at a different moment, or during InternalUpdate loads, compared with the base event. That is the main thing to check in the library. The handler bodies keep their InternalUpdate guards and bookmark clearing unchanged. Item66/Item67 only push their own value and select their bookmark. Item46 and Item74 activate the dependent control that goes with "Other", and the other options deactivate it. None of that logic moves.

The same cast pattern shows up across many editor forms: the dispute-resolution and DORVIVIO groups, the hourly-rates and interest-basis groups, and the ones with Item4/Item5 and Item45/Item46. Those need the same treatment so no form still depends on the WinForms base type. One of those files casts to a bare RadioButton. I'll check which type that name resolves to there before deciding the change is equivalent. After the edits I'll search the project for any remaining casts of library radio buttons to the WinForms type.

A test should pin down that, for each group, selecting an option raises its handler once. For Item46 and Item74, Item47 and Item75 should become active. For the other options they should become inactive. The other options' bookmarks should be cleared, and FirePushControlValue and FireSelectBookmark should not fire while InternalUpdate is set. It should also check that unselecting an option raises the event without doing anything, since every handler only acts when Checked is true.